The information element types and their descriptors in this file are declared so that they can only be defined in one place. We want to add members to them from separate source files without touching the hand-written definitions. The identity constants that the `Description` attributes point to also need to come from `InformationElementIdentity`, the holder the neighbouring element files already use. This matters because new per-type behaviour should be addable without editing these large files. Every type must keep its current identity, attributes, accessors and formatting exactly as they are now.

Each element pair in this file is a plain `public sealed class`: the element types such as `SocialNetworkWeiboTimeoutCount`, `SocialNetworkLogOnSuccessCount` and `TcpConnectionIdleTime`, and descriptors such as `SocialNetworkWeiboFailureCountDescriptor` and `TcpConnectionIdleTimeDescriptor`. Their whole definition has to live in this one file. Descriptor attributes like `[Description(IdentityRepository.TcpConnectionIdleTime)]` resolve through a file-level alias, and today that alias points at `NORRIRA.IdentityRepository.IdentityRepository`.

I want these types to accept members from another source file, so the simplest step is to add `partial` to each declaration and keep `sealed`. Sealing on one part applies to the whole type, so any other part can stay bare. I'll do this across the sibling element files as well: the Wifi channel and SSID descriptors, the HTTP time types, the UTRAN serving cell descriptors, TDSCDMA T3212 and others. That way whatever produces the extra parts sees a uniform shape. The alternatives would be a wrapper or an extension-method layer, but those can't add instance overrides or static members to a sealed type, so `partial` is the one that fits.

For the identity constants, the sibling files already write `InformationElementIdentity.HttpTransferTime` and similar names directly. I'll repoint the alias in this file to `NORRIRA.IdentityRepository.InformationElementIdentity` rather than rewriting every attribute. That keeps all `IdentityRepository.X` references in the file textually the same. I still need to check that every constant those attributes reference exists on `InformationElementIdentity` under the same name. In the UTRAN files the constants used to sit under a nested `ServingCell` holder and are now referenced flat, so the same flattening probably applies elsewhere. The alias shares its name with the `NORRIRA.IdentityRepository` namespace, but it is declared inside the namespace body, so within this file it should win lookup. I'll confirm that compiles cleanly. While I'm here I'll drop the `NORRIRA.Refinement.Utility.Geometry` using, which looks unused. I'll leave `System.Windows.Media` in place.

The risk with partial types is that the other parts must not collide with what is already here. If another part declares a member with the same name, such as a `private const string InformationElementName` or a static `Instance`, it is a compile error. Duplicating a single-use attribute like `Description` or `SinglePropertyAccessor` across parts could also fail or change what reflection reports. So anything feeding these types must add only new members and no class-level attributes that already appear here. There is also a naming hazard. In the UTRAN descriptors, `FromContract` returns `InformationElement` from inside namespace `NORRIRA.InformationElement`, and even with those files' usings left as they are, that name is probably ambiguous. Spelling out `NORRIRA.Domain.Refinement.InformationElement` there avoids it. I should look for any other bare `InformationElement` return types across the element files.

Beyond these files, any reflection-based discovery that enumerates descriptor types should be unaffected, because `partial` leaves no trace in metadata. Still, I'd check that nothing scans source or relies on declaration order. The `IdentityRepository.IdentityRepository` type may still have other users, and I shouldn't assume it can go.

A test should pin down that each descriptor still exposes the same `Description` identity value and the same accessor attributes as before. It should check that `TcpConnectionIdleTime` and the social network elements format through `ToString(key, unit)` exactly as they did. It should also confirm that a trivial extra partial part compiles alongside each type, so the extension point is actually usable.